The price ladder misbehaves in three situations. If the grid has fewer rows than the ladder has prices, the loops that refresh deals, volume, hanging orders and quote flags can index past the end of the rows. Near the price limits, the ladder is built by the wrong branch: the upper-limit check uses the wrong count, and a price exactly at the boundary is not treated as near the limit. Before any trade prints, the last price is NaN, which breaks the last-price handling. The ladder should stay stable and correctly laid out in all three cases.

Several refresh paths walk `_prices` by index and read `_mouseOrderViewModel.MouseOrderDatas[i]` for the same index. These are the last-deal update, the volume update, the hang-number update and the per-row quote refresh. The comment on the last-deal loop states the assumption outright: every index of `_prices` has a matching row. That holds only while the two collections are the same length. If the row collection is shorter, for example while rows are being rebuilt or the view is sized differently, the indexer goes past the end. I will bound each of these loops by both counts and reword the comment to say the loop stops at the shorter collection. Resizing one collection to match the other is the alternative, but that would be a larger change. The plain bound keeps every existing row updated and simply skips prices that have no row.

Ladder construction has two faults. The branch meant for prices near the upper limit tests `price + lowerCount * _priceStep > _upperLimitPx`. It uses `lowerCount` on the upper side, while the lower branch tests against `upperCount`. That looks like a mix-up, so I will test against `upperCount` on both sides. Both tests are also strict. A price whose reach lands exactly on `_upperLimitPx` or `_lowerLimitPx` therefore falls into the general branch instead of the limit branch. The comments describe the limit branches as pinning the limit prices at the ends, which is what we want in that boundary case. So I will make both comparisons inclusive (`>=` and `<=`). The upper branch is checked first, so I need to confirm that a wide `upperCount` cannot now send a price near the lower limit into the upper branch. The branches were already ordered this way, but the count on the upper side now differs from before.

In quote handling, `_lastPrice` comes from `quoteInfo.LastPrice.ToDecimal()` with no check. Before the first trade `LastPrice` can be NaN. Converting it to decimal probably throws or produces a meaningless value, and that value then feeds the recenter decision and the last-price flags. I will fall back to `AskPrice1` when `LastPrice` is NaN. I will compute the value once, compare it to `_lastPrice` and store it, so the change test and the stored value always agree. Choosing the ask is a judgement call, but it gives the ladder a real tradable price to center on.

The bound is repeated in four loops. I should search the rest of the class for any other loop that pairs `_prices[i]` with `MouseOrderDatas[i]`, because a missed one would still crash. The `max` in the volume path is still computed over `dic.Values` and is not changed.

Tests should cover several cases. One builds a ladder whose row collection is shorter than `_prices` and checks that every refresh path runs without error and updates only the existing rows. Others place the price so that its reach lands exactly on the upper limit and exactly on the lower limit, and check that the limit branch is used. Another sends a quote with a NaN `LastPrice` and a valid `AskPrice1`, and checks that `_lastPrice` takes the ask and that recentering behaves as it does for a normal price change.